The PlayZone message handlers for friends, bounty tasks, team invites, anti-addiction notices and mail fetch open windows from GameUIFrameLogic.GetInstance().GetUIInstanceByType(...). Each lookup first casts the result to TMUIBase and then applies `as` to the concrete window logic type. The TMUIBase step adds nothing and makes long lines harder to read. It also trips redundant-cast warnings, which bury useful ones. Other PlayZone files are getting the same tidy-up. These lookups should read plainly, with no change in which window is found or when its update runs.

Every UI lookup in this part of PlayZone has the same shape. It calls GameUIFrameLogic.GetInstance().GetUIInstanceByType with an E_UIWindows_Type value and applies an explicit (TMUIBase) cast to the result. It then uses `as` to get the specific logic class: FriendsUI_SearchResultLogic, XuanShangTaskUILogic, TeamInviteListUILogic, FriendsUI_RequesetListLogic, FriendsUI_FriendsLogic, FriendsUI_SearchLogic, FangChenMiMsgLogic or GameMailUILogic. A null check follows each one, usually with isOpen(), before the handler pushes data into the window. The cast binds tighter than `as`, so each expression is just "cast to TMUIBase, then try the concrete type."

I'm fairly sure GetUIInstanceByType already returns TMUIBase, which would make the intermediate cast a no-op. I still need to confirm its declared return type before I edit anything. If it returns TMUIBase or one of its subclasses, removing the cast changes nothing. If it returns something wider, such as object or a base interface, the cast is not a no-op: it throws InvalidCastException on a non-TMUIBase instance, where a bare `as` quietly gives null. The current null checks would then skip the update rather than crash. So the signature check decides whether this is pure cleanup. One lookup, the FriendsUI_SearchLogic one in the "no search result" branch, also wraps the call in extra parentheses. I'll flatten that to match the rest.

I considered adding a generic helper on GameUIFrameLogic that takes the window type and returns T directly. It would shorten these lines even more. But it adds API surface across many callers in files I'm not touching, and it goes beyond what the sibling PlayZone files are doing. They only drop redundant casts: the (int) casts on Occupation, npcID and MaxLifeV, the redundant (Double) on numerators, `(Action)` around a lambda, and `(T) null` initialisers. Keeping to the same minimal edit keeps the whole sweep consistent and easy to review.

Edge cases are limited. When the window has never been created, the lookup probably returns null. A cast of null is still null and `as` of null is null, so the `null != x` guards behave the same either way. When the returned instance is a different logic class from the one expected, `as` still gives null and the update is skipped, as before. The lookups that come right after the DalbeNo.UI(...) calls also keep their order: the window is opened first and looked up second.

Nothing else in this file depends on the cast. The variables keep their declared concrete types, so isOpen(), SetData, ServerData, InitMaillPanel and ShowMailItemInfo resolve the same way. I'll keep each hunk to the cast alone and leave the surrounding logic and comments alone. That includes the comment in the recommendation path about SearchFriendDataList versus the recommendation list. A reviewer should be able to confirm the change at a glance.

There's little runtime logic to test. The main check is that the project compiles without new errors and that the redundant-cast diagnostics for these lines go away. A light behavioural check would run the friend-search, one-key-friends, friend-apply, team-invite and mail-list handlers in two states. In the first, the windows are open and should receive their data. In the second, the windows are closed or missing and the handlers should return quietly without exceptions. That pins down that the lookup still resolves the right instances and still treats a missing window as "skip."